Text effects today can only be driven by markup and by the interactive range rules. There is no way to animate a modifier's parameter over the ranges it styles from a timeline or from code. An example is fading each tagged word's colour from one value to another, one word after another. We want a component users attach to a UniText that evaluates clips at a given time. Each clip ramps one parameter across its ranges with a stagger, and leaves the parameter as authored outside its span. If the clip's target is missing, the component should do nothing.

Right now UniTextRanges layers parameter values only from contributing rule instances. Layer returns the authored value as soon as there are no instances, so nothing else can push a value onto a range. The driver needs two things. It needs a list of driven entries per range that Layer and Compose fold in by priority, the same way rule changes are. It also needs a way for a clip to find "the ranges this modifier was applied to", which TextProcessor can answer from its applied ranges in text order. I keep the driven list separate from the rule instances. A driver clears everything it owns with ClearDriven and re-adds it on every Evaluate, so state never goes stale. OnDisable clears it too.

The timing rule is this. A clip is active while local time = time − Start is within [0, Length(memberCount)]. Member i starts i·Stagger later and its progress is clamped over MemberDuration, then eased. Outside that window nothing is driven, so the colour snaps back to authored. If the modifier can't be found, FindModifier returns null and the query should collect nothing, so the clip drives nothing. A zero MemberDuration needs a step rather than a division.

The test should pin down the visible behaviour with a ColorModifier on three tagged words, Start 1, MemberDuration 1, Stagger 0.5, black to red. At 0.5 the text is white. At 1.5 the first word's red channel is about half way, so I assert a range and not an exact value because of easing. At that point the second word is at black with progress zero, and the third is also black. Probably the third is black because the span is active and its progress clamps to 0. At 3 all three are red. At 3.5 they are white again. Retargeting the clip to a fresh modifier's NodeId gives white even at 2.